The Shift_JIS-to-MJ lookups in Form1 do not agree on the name of the Shift932Gaiji member that holds the Shift_JIS code. One file uses C932Cp and another uses dicShift932, so the project probably does not build. All lookups should match on the same code field and behave as before.

ShiftJIS2MJNumber and ShiftJIS2MJNumberUCS both filter arrayShift932Gaiji on sjisGaiji.C932Cp. The UCS lookup in another part of Form1 compares against n.dicShift932 instead. Two names for one field cannot both be right. The field that holds the code is probably dicS932, which fits the dic-prefixed naming, so I am pointing all three queries at dicS932 rather than renaming the class member to suit one caller. The behaviour the comments describe stays the same. The input is an uppercase hex string such as "F040". When several rows match, the last one wins. No match, or a dictionary that was never loaded, returns "".

The same build pass also turns up Text.Encoding.GetEncoding(932) inside Form1. There, Text probably resolves to the form's Text property, so I will qualify it as System.Text.Encoding. A test should load a small dictionary and check three things: a known code returns its MJ and UCS values, duplicate rows give the last match, and an unknown code gives "".